The sample program that prints Frida script and RPC message events parses each raw message's "payload" array with the same long inline JSON chain, written out twice, once for the RPC ok reply and once for the error reply. The duplication makes the sample noisier to read and easy to let drift. The payload extraction should be written once and reused, with no change to the printed output.

Right now the top-level program builds `okPayload` and `errorPayload` by running the same chain on each message text: `JsonDocument.Parse(...).RootElement.GetProperty("payload").EnumerateArray().ToArray()`. Then it indexes into the results, using `okPayload[3]` as the ok result and `errorPayload[3]` and `errorPayload[4]` as strings for the error reply. The repeated chain is the only thing wrong here. It hides what each block actually shows, which is constructing the event args. If a third message type is added, it would mean copying the chain again.

I'll pull the chain into a static local function, `PayloadOf(string)`, returning `JsonElement[]`, and place it at the end of the top-level statements. A static local function belongs there and captures nothing. A lambda or a separate helper class would be heavier for a sample this small. The behaviour stays the same: each call still parses its own document and returns the enumerated elements. The indexes and the event-arg constructors stay as they are. One edge case stays as before: the documents are never disposed, and the returned elements depend on them staying alive. That is fine here because the process is short-lived. No other file needs to change. The check is simply that the console output for the ok and error replies and the exception message matches what it was before.